Card event behaviours misbehave in a few ways during battle. A behaviour's configured visual effect plays twice each time it triggers. An equipment's event effects stop working when the card it is attached to carries a handicap, even though that handicap should only silence the card's own effects. And a behaviour cannot be cloned when the target is the board slot holding a card rather than the card's mesh, although that is how equipment targets are given. Each effect should play once, equipment should keep working on handicapped cards, and cloning onto a slot should work.

When an event fires, the executing routine checks whether ParentBoardCard has a Handicap and, if so, uses CanTriggerEventEffects to decide whether to run. It then plays CurrentBehaviorData.Effect through CardEffect.InstantiateAndRunEffect before calling DoExecute. DoExecute appears to play that same configured effect itself, so the effect shows twice. I should confirm that every DoExecute override really plays it before I drop the outer call. If one does not, that behaviour would lose its visual entirely. Once that holds, I remove the outer call and update the comment so the next reader knows DoExecute owns the effect. The CARD_SEX.None fallback for a missing instigator stays as it is.

The handicap problem comes from how equipment is wired. An equipment's behaviour has the target card as its ParentBoardCard, but the behaviour component itself does not live on the target's gameObject. So the current check lets the target's handicap block the equipment. I could add a special equipment flag, but comparing ParentBoardCard.gameObject with the behaviour's own gameObject is simpler. It keeps the rule intact: a handicap only silences behaviours that sit on the handicapped card. Cards without a handicap still always trigger.

For cloning, both CloneTo and CanBeClonedTo look for a CardMeshBoard directly on the target. I switch both to GetComponentInChildren. Because that search includes the target itself, passing the mesh still works, and passing a slot now finds the mesh of the card inside it. If the slot is empty, CanBeClonedTo returns false. CloneTo would still fail on a null mesh, so callers have to keep checking CanBeClonedTo first. CloneTo's doc comment should also say that a slot is an accepted target.

Tests should cover several cases. A triggered behaviour's effect should be instantiated only once. An equipment attached to a handicapped minion should still fire when its event comes. A handicapped minion's own event behaviour should still be stopped. Cloning a behaviour onto a board slot path should attach the clone to the card in that slot, and CanBeClonedTo should return false for an empty slot.